Exporting batch settings that contain a TCP/UDP setup produces a broken XML document or fails outright. The serialized setup seems to wipe out the document being built. Each Item element should hold its serialized setup, and the rest of the document, including earlier items, should stay intact.

Right now the code serializes the TcpUdpSetupClass into a memory stream and calls LoadXml on xmldoc with that text. xmlItem and xmlClass are probably nodes of that same xmldoc. If so, LoadXml throws away everything built so far and replaces it with the serialized class. The code then appends xmldoc.DocumentElement under xmlItem. That node is now the document's own root, and xmlItem is probably no longer part of the document, so the output is lost or the append throws. The loop makes this worse: every item would reset the document again.

The fix is to parse the serialized text into its own XmlDocument. Then xmldoc.ImportNode with deep set to true copies that root into xmldoc, and I append the copy under xmlItem. Importing is needed because a node from one document cannot be appended into another directly. The serializer and the ASCII decoding stay as they are. A test should export two or more items and check that the root and every Item survive, each with its own serialized setup element and the right field values.